Several registry routines open Windows registry keys and never close them, or close them only when everything goes well. The Pelvatra hive key and its parent are released only at the end of a long successful path, so any exception in between leaves them open. The per-subkey lookup while removing "Pelvatra Alert Mechanism" uninstall entries, and the key written when registering that entry, are never released at all. Every key opened by these routines should be closed on all paths, including errors and early returns, without changing what gets written or deleted.

In the branch that configures settings, the code opens or creates `Software\Pelvatra` under `localMachine`, then opens or creates `regHiveKey` beneath it. It works through that block and calls `hiveKey.Dispose()` and `pelvatraKey.Dispose()` only at the very end. If anything throws first, both handles stay open until finalization. I'll wrap everything after the first `OpenSubKey` in try/finally. To do that, `hiveKey` must be declared before the try and start as null, with null-conditional disposal in the finally, because it may never be assigned. I'm keeping the existing body as it is and not re-indenting it, to keep the edit narrow. I'm not switching to nested `using` blocks, because `pelvatraKey` and `hiveKey` are reassigned when the create fallback runs. That rules out plain `using` variables.

The uninstall-entry code has two smaller leaks. While scanning `key.GetSubKeyNames()`, it calls `key.OpenSubKey(subKey)` inline just to read `DisplayName` and drops the handle. This happens on every iteration. I'll hold the opened key in a `using` block around the comparison. Note that a subkey that fails to open would still throw on `GetValue`, as it does now. In the register branch, `uninstregkey` from `CreateSubKey` is never disposed. Putting it in a `using` keeps the null check and the early `return false` intact, because `using` tolerates null.

The removal branch currently has no return of its own and falls through past the if/else. I'll add an explicit `return true` after the deletions so it reports success the way the register branch does. I still need to check what follows the try/catch to be sure this matches what the method returned before on that path. A test should confirm three things. Registering writes `DisplayName` and `UninstallString`. Removing deletes every matching subkey and returns true. A throw inside the hive-configuration block still leaves the keys disposed.